The unused-key scan is slow on large projects. For every source file it re-reads the file from disk and re-parses every line once per localisation key. The scan should give the same results while reading and parsing each file only once, so the check finishes in reasonable time.

Right now, inside the loop over keyCollection, the code calls File.ReadAllLines(file) and runs new Processor().GetLocKey(line) on every line, once for each key. The cost is roughly keys times lines of parsing, plus one disk read per key for each file. The parse result does not depend on the key, only the substring Contains check does. So I can read the file once before the loop and map each line through GetLocKey into a List<string>. Inside the loop I then only test whether any cached locKey contains keyValuePair.Key.

This keeps the behaviour the same. GetLocKey still sees each line, so it still only picks up the first localizer call per line. The substring match and the false-to-true update are untouched. I am keeping the line-by-line shape and not collapsing the lines into one string, because joined text could produce substring matches that span two lines. I am also not building a set of exact keys, because that would change the Contains semantics. A test should check that key usage found over a multi-line file matches what the old per-key scan found, including substring hits.